The pixel-info handler in the raster image viewer checks twice, in two separate places, whether the concentration text for the pixel under the mouse is null. Once is for showing the error dialog and once is for returning early while that dialog is still open. Because the failure path is split, it is easy to misread and easy to break when someone edits one branch but not the other. I want all the handling for an unreadable pixel in one place, with exactly the current behaviour. That means one error dialog at a time, and no concentration update for a failed read.

Right now the method asks `Model.GetPixelInfo` for the concentration string and then tests `strCcentration == null && !_messageFlag`. In that case it sets `_messageFlag`, builds a `NotifyEventHandler` that closes `factory.DialogView` and clears the flag, calls `AsyncMessage.ShowErrorMessage` with the "RasterImageViewer_ImageData_Error" key, and returns. After that block a second `strCcentration == null` test returns early. That second test covers the case where the flag is already set, meaning a dialog is open. Taken together, every null result leaves the method early and at most one dialog is shown. But a reader has to put those two conditions together to see it.

I'll fold this into a single `if (strCcentration == null)` block. Inside it, a nested `!_messageFlag` check guards the dialog code, and one `return` follows that check. I am not adding an `else` or reordering the flag handling. The flag still has to be set before `ShowErrorMessage`, because more mouse events can arrive while the async dialog is open. The lambda stays unchanged: it clears the flag only when `factory.DialogView` is non-null. I'll move the comments with the code and merge the note about skipping the display while a dialog is open into the comment above the single return. Nothing outside this method needs to change.

The result must be the same as before for all four combinations of a null or non-null string and a set or clear flag. With a non-null string, the method goes on to update the display whatever the flag is. A null string with the flag clear shows exactly one dialog, sets the flag and returns. A null string with the flag set returns without showing anything. A test, if this code can be driven that way, should pin down those cases. It should also check that after the notify handler runs with a dialog view present, the next failed read shows the error again.